The ITEvent event provider classes for __itMILocation and __itIncidentBO, and their counterparts for MIPerson, DailyLogBO, PersonnelBO, AccidentBO, MIVehicle and MIProperty, do not build as C#. Each Dispose calls Finalize directly, which C# does not allow. Each class also claims to implement its __it…_Event interface but supplies only add_/remove_ methods, not events. The project should compile. Dispose should still detach every advised sink and release the COM connection point, and be safe to call more than once. Code that subscribes through the event interface should reach the existing subscription logic.

Right now Dispose in these event providers calls this.Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize, so Dispose has to do the cleanup itself. The cleanup is to walk m_aEventSinkHelpers, call m_ConnectionPoint.Unadvise with each helper's m_dwCookie, release m_ConnectionPoint through Marshal.ReleaseComObject, and null out both fields. The finalizer probably does this same work, but I want to check that the finalizer body matches so the two paths do not drift apart. I keep the null check on m_ConnectionPoint. If no handler was ever added, or Dispose has already run, there is nothing to unadvise, and a second Dispose then becomes a no-op instead of a null dereference. SuppressFinalize stays after the release, and I reword the comment so it says "after the release" rather than "after the explicit call".

The second build failure is the interface. __itMILocation_Event and __itIncidentBO_Event each declare the events DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed. The classes only have public add_X/remove_X methods, which satisfy nothing in C#. I could turn those methods into real events, but C# reserves the add_X and remove_X names for an event's accessors, so that would probably clash. It would also break any caller that uses the methods directly. Instead I add explicit interface event implementations whose add and remove accessors forward to the existing methods. Subscription through the interface and direct calls then both go through the one code path that creates sink helpers and calls Advise.

The same fix has to go into every provider in the namespace. MIPerson needs an extra AgeConflict event. AccidentBO needs CarrierSaveCompleted and CarrierSaveFailed as well. Where one helper class is declared twice, for __itMIProperty_SinkHelper, the extra copy has to be excluded from the build. The RegistrationBO provider and any others further on need the same check.

There is one edge case. If Unadvise throws partway through the loop, the connection point is never released and the fields are never cleared. I leave that behaviour as it is, but I note it. Tests should cover the following. Attaching a handler through the interface reaches the add_ method and results in an Advise. Removing it through the interface unadvises that cookie. Dispose unadvises every remaining helper and clears both fields. A second Dispose call does not throw. Dispose on a provider that never advised anything does not touch a null connection point.